The machine control classes that write operator log entries keep each message in an ArrayList with the unclear name `bhg`. The name gives no hint that it holds log lines, which makes the auto/manual switching, PLC running, pause and ready-signal handlers harder to read. Give it a clear, descriptive name everywhere it is used. Behaviour and log output must not change.

In this file, the auto signal, manual signal and auto/manual switch-complete handlers all do the same thing. Each assigns a new ArrayList to `bhg`, adds one message such as "自动信号 ON" or "手自动切换完成", and passes it to Log.GetIns().WriteReadmeLog with LogType.SYSTEM. The other CustomMachine classes repeat the pattern with OPERATE, Event or the default log type, so `bhg` is probably a shared field declared once, perhaps in a common base class. That declaration still needs a look. I am renaming it to `arrLog` so the name says what it holds.

I could go further and fold the three repeated lines into a helper that takes a message and a log type. That touches every call site in a different way and is a separate refactor. Here I want a pure rename with nothing else moving, so the message strings, the LogType arguments and the surrounding state changes (runningState, MState, isAutoManual) stay exactly as they are. The rename has to land in every class that uses the field at the same time as the declaration, or the build breaks. I still need to search the whole project for any other reference to `bhg`, including files I have not opened yet. To check it, the project should build cleanly, and toggling the auto and manual signals should write the same log text under the same log types as before.